On the main window, clicking "Order Service Search" does nothing, and activating a row in the offer list (a double click or Enter) does not open the offer. Both should respond the way the other order tabs' search buttons and lists do.

In the designer setup, listViewOffer gets its view, full-row selection and tab index, but no ItemActivate handler. buttonOrderServiceSearch gets its size, text and tab index, but no Click handler. The controls look right but are inert. The fix is to wire them up in the designer initialisation, next to each control's other properties, rather than subscribing from code elsewhere. That keeps the wiring where the designer expects it. The offer list will use listViewOffer_Extern_ItemActivate, and the service search button will use buttonOrderServiceUpdate_Click. That second name reads oddly for a search button, and why it was chosen is unclear. I still need to check that both methods exist on Form1 with EventHandler signatures and actually run a search and open an offer.

The order tests now start, drive and close the window on their own thread. They search by clicking "button" + kind + "Search" and then open the first row found. A test for the service tab should pin down that clicking the button fills its list. A test for offers should check that activating a found row opens it.